Registrar passwords and registrant details that contain characters like "&", "=" or "+" do not survive the trip to the registrar or through the saved timer configuration, so such users cannot log in or register, and their details come back cut short. Separately, domain suffixes a user ticks in the main window should stay ticked when the window is activated again, not be reset to the saved list. The tests should use such a password and detail text throughout, and pin down both behaviours.

These tests hard-code the password "demo123", which has none of the characters that break form encoding or the "key=value" lines the program writes. So they pass whether or not values are encoded and whether or not a value holding "=" is cut short. The timer test reads back the RegTimer file with `l.Split('=')[1]`. That keeps only the text between the first and second "=", so once the password holds an "=" the test itself would misread a correctly written file. I'll take the key from the text before the first "=" and the value as everything after it. The keys have no "=", so only the value side changes.

I won't keep a literal password in each test. I'll use the shared password from the base fixture, the same one the registrar stub's account is started with. That way `ShowDomainReg`, the typed password and the expected `conf_userpwd` all follow one value, and a mismatch shows up as a failed login instead of passing quietly. The program's reading of these files and its request building need the matching treatment: values split on the first "=" only, and fields URL-encoded in GB2312. Other tests probably still hold "demo123" and need a look.

For the suffix list, the test already checks that `.com` alone comes back checked from the saved file. Next I tick the second item and raise `OnActivated` again, then assert that two items are checked. That pins the case where activation reloads the list and wipes what the user chose. The fix for it probably lies in the main form's activation handler, which still needs a look.